The service library's error handling still calls the logging utility by its old name, DraleBex, and the class documentation describes logging in those terms. The logger is now BVLogger, and every service facade (JobReportControlService, ItemService, JobChargeService, OrderService and the rest) must call it by that name. Nothing else should change: each catch block logs the same message text and then rethrows the original exception with its stack trace intact. A leftover reference to the old name would break the build, and mixed names make the logging path harder to follow.

In JobReportControlService, every public method creates a controller, maps between JobReportControlSO and the data-layer entity, and wraps the work in a try/catch. Each catch calls DraleBex.LogException with a fixed message and the exception, then uses "throw;". The class summary also names DraleBex as the logger. The other service classes follow the same pattern. OrderService is slightly different because it qualifies the call as Utilities.DraleBex.

The logging class is being renamed to BVLogger, probably in the Utilities project that these services already reference. Until every call site uses the new name the library will not compile. The work is therefore a mechanical rename of the type reference. Logging and exception behaviour stay exactly the same.

I could keep DraleBex as a thin alias or wrapper that forwards to BVLogger, so the call sites would not need touching. I'd rather not. Two names for one logger is the confusion this rename is meant to remove, and a forwarding shim tends to stay around for good. Changing the call sites directly keeps one obvious entry point.

In each call I change only the type name. The message strings stay byte-for-byte identical, so existing log searches and alerts keep matching. That includes the two odd ones in this file. One catch says "JobReportControlsService" (plural). The batch method's message names AssetClientContactToReportService, and a comment next to it says so. Correcting those strings is a separate decision and does not belong in a rename. I also keep "throw;" everywhere; "throw ex;" would reset the stack trace, which callers rely on.

Other places need attention too:
- The XML doc summary on JobReportControlService mentions the old name, so I update it along with the code. Otherwise the documentation would point at a class that no longer exists.
- In OrderService I must keep the Utilities qualifier and change only the final segment.
- ItemService, JobChargeService and the remaining services take the same substitution.
- Once the edits are done, a solution-wide search for "DraleBex" in code, comments and config should come back empty.
- I still need to check whether any logging configuration keys on the logger's type name, since a rename there could quietly change where entries go.

The build is the first check, because any missed reference fails to compile. Beyond that, a test should pin down the catch-block contract for at least one method per service. It would make the controller throw, then assert three things: the exception reaching the caller is the same instance, its stack trace still includes the original throw site, and BVLogger.LogException received the expected message text. If LogException is a static method that can't be substituted, the test can at least assert the rethrow identity and that the logger's output contains the exact message, such as "Error in OblavanServiceLibrary JobReportControlService Class -> BraveNor.LIMS.ServicesLibrary". That guards against the message text drifting during the rename.